Several test classes insert rows into the seeded farm 1 under owner 1, or create their farms against that hard-coded owner. That ties them to the seed data and lets their rows leak into the seeded farm's lists, so tests can affect one another. Each test class also keeps its own copy of "make a farm" and "insert a row and read back its new id", and the copies differ slightly. I want every test that needs a farm to get a fresh one of its own, created the same way everywhere, and row inserts that return ids handled consistently.

In the egg test class, the static `Farm()` helper inserts into `farms` with `owner_id` fixed at 1. `Location` builds its SQL by appending "; SELECT LAST_INSERT_ID();" and wraps `Db.Scalar` in `Convert.ToInt32`. The season test does the same for its season row. The worst case is `ALaidEggIsListedWithItsLocationAndWeightAndEmptyFieldsAreNull`. It calls `Location(1, true)`, `addEggLay(1, ...)` and `getEggInfoChangeStatus(1, -1)`, so it writes straight onto the seeded farm and reads that farm's whole list back.

Other test classes repeat the pattern with small differences. `SeasonReadingFeedbackTests` has a private `NewFarm` that first creates an owner, and its comment says the point is to keep rows off the seeded farm's lists and warnings. `EggDeviceTests` has its own `Insert` helper that appends "; SELECT LAST_INSERT_ID()" and a `Farm()` bound to owner 1. The permission tests pass farm 1 to `permEditInsertRank`, `permEditNormMerge` and `permRankNorm`, and insert a user with owner 1 and farm 1 written into the SQL. The root cause is that isolation depends on each author remembering it, and the seeded farm ends up as shared mutable state.

I'll put two helpers on the shared `Db` test class. `Db.NewFarm()` gives every test its own farm, probably by creating an owner as well, following the existing `NewFarm`. `Db.Insert(sql, args)` runs an insert and returns the new id as an int. Then I'll delete the local copies. I could keep the per-class helpers and only fix the hard-coded 1s, but they would keep drifting apart. I could also clean up the seeded farm after each test, but that is harder to get right. It also doesn't work when tests run in parallel against one database. A new farm per test is cheap, and rows that are never removed stay harmless because nothing reads them through the seeded farm.

There are edge cases. `LAST_INSERT_ID()` is per connection, so `Db.Insert` must keep the SELECT in the same command as the INSERT, as the current concatenation does, and must not issue a second call. One `EggDeviceTests` insert is an INSERT ... SELECT, and `LAST_INSERT_ID()` still gives that row's id, so it can use the helper too. Callers now pass plain INSERT text without the trailing select, so none of them should still append it. The `bird_groups` insert in `Location` needs no id back, so it can stay a plain `Db.Scalar`. The permission test's user row should take `owner_id` and `farm_id` from the `farms` row of the new farm and not assume owner 1, so it holds whatever owner `NewFarm` creates.

The egg test file changes like this. `Farm()` goes away and `NewFarm` replaces it. `Location` and the season insert switch to `Db.Insert`. The laid-egg test creates its own farm and threads it through `Location`, `addEggLay` and `getEggInfoChangeStatus`. In the permission tests, `ListsHoldOnlyLevelsBelowTheUsersRankAndNormalUsersOnlyTheirFarms` gets a second fresh farm for the "other" level, so the home and other levels still sit on different farms. Other tests probably still hard-code farm 1 or their own insert helper, and I still need to check for those.

The existing assertions stay the same and remain the check: the weight, lay date and status of the laid egg, active-only lay locations, and the permission list membership. What the refactor has to guarantee is that each assertion now reads only its own farm's rows. For example, `Listed(getEggInfoChangeStatus(farm, -1), egg)` should find exactly the egg the test created, and nothing done here should appear under farm 1 any more.